Read methods across the model classes call a scattered set of helpers to run a query and get a data reader. In this file the two invoice-request reads still go through their own call. Every read path should use one shared reader call, so data access is uniform and easier to maintain.

Right now InvoiceRequestDetails and InvoiceRequestProcessing each build their SQL from the model's ALL(...) builder. The first takes search, page index, page size and an appended filter. The second uses an empty search with page 1 and size 25. Both then pass the SQL to Utils.QueryAsync and hand the reader to the matching DTO mapper. Other model files call ReadItAsync, ExecuteReaderAsync or GetDRAsync for the same job. Those are moving to Utils.V, so QueryAsync here is the odd one out.

I'll change only the call. The query strings, the Filter concatenation and the DTO mapping stay as they are. I won't write a new wrapper, since Utils.V already exists and other files use it. Before switching I still need to check that V returns the same reader type as QueryAsync, and that it handles reader lifetime the same way, or the DTO mappers could break. A test should confirm that both methods return the same rows as before, including when a non-empty Filter is appended to the paged query.